Archiving SQL objects is failing in two places. The generated archive script breaks when it builds the dynamic INSERT or UPDATE with the creation date. The date is not turned into text the way the quoted names and user are, so the concatenation fails or gives a date that reads wrong under some server language settings. Separately, reading object definitions crashes when an object has no definition, as with objects that have no module. Archiving should record the correct creation and update dates on any server, and objects without a definition should be passed over instead of stopping the whole run.

The script builder declares text copies of @Object, @Type, @SourceDB and @CrtUsr, with single quotes doubled, and splices them into a string that is passed to EXEC. @CrtDat is the odd one out. It is concatenated raw into both the INSERT's SELECT list and the UPDATE's UpdDat assignment. It is probably a datetime parameter. If it is, SQL Server's type precedence makes the concatenation try to turn the surrounding nvarchar pieces into datetime, and that fails at run time. Even where an implicit conversion to text does happen, the default format is a display form that is not guaranteed to round-trip under every DATEFORMAT or language setting when the inner statement parses it back.

I plan to add one more declaration next to the others: @CrtDatText, made from CONVERT(nvarchar(MAX), @CrtDat, 126). I will then use it in both places where @CrtDat is spliced in now. Style 126 gives ISO 8601 text, which SQL Server reads the same way whatever the session's date settings are. That keeps the inserted CrtDat and the updated UpdDat equal to the value passed in. I could instead change the dynamic SQL to sp_executesql with real parameters. That would be cleaner, but it would mean rewriting the whole EXEC block, including the dynamically built archive identifier, and making the other values into parameters too. Following the existing "…Text" pattern is a smaller, consistent change. The date text has no quotes, so it needs no REPLACE.

The second problem is in the reader loop further down. Column 2 is the definition, and xReader.GetString(2) throws on NULL. The archive script itself admits that the LEFT JOIN gives a NULL definition for objects with no module, so NULL is expected here and not a corrupt row. I will check IsDBNull(2) and continue before reading the definition. Nothing useful can be scripted for that object, and skipping it lets the remaining objects go through. I still need to look at whether any later code in that loop counts or reports objects, because a skipped one will now disappear silently from that output.

Tests should run the archive script for a new object and for an existing one under a non-default DATEFORMAT, such as dmy. They should check that CrtDat on insert and UpdDat on update equal the date passed in, including the milliseconds that style 126 keeps. A name containing a single quote should still work. For the reader, a result set with a NULL definition row between normal rows should give only the normal rows, with no exception.